On the map, tapping the arena card on its unlocking mission opens the arena card info window. Its back button does nothing, and neither does the device back key, so only the OK button closes the window. Both should close the window the way OK does.

Today the arena info window's setup marks BtnBack with BackKeyClick and injects the UI context into it, but only BtnOk gets an onClick listener that calls WindowManager.CloseWindow(Name). The back key is routed to BtnBack, so it ends up as a click with nothing listening. The comment in that setup says as much. The fix is to give BtnBack the same close listener BtnOk has. That covers the on-screen button and the hardware back key together, because the key goes through the same button. I would rather do that than handle the back key separately somewhere else or remove BackKeyClick, since the existing wiring is right apart from the missing listener. The comment needs updating too.

The existing test already taps the arena card on Episode1/Slot3 and checks the description text. I'll extend it and rename it. It should tap BtnBack, wait until Where() reports the Map scene with no windows open, and still check that the log contains no exception.